The generated contract notice view controller, and several neighbouring controllers in the same tendering namespace, carry many using directives that nothing in them needs, plus a couple of protected view-element fields that appear never to be set or read. This clutter makes the files hard to read, drags in references to unrelated assemblies, and hides what each controller really depends on. Please trim these controllers down to what they actually use, and let the contract notice view controller's definition be extended from a separate source file. Rendering and behaviour must stay exactly the same.

Today ContractNoticeViewControllerGenerated, an abstract class deriving from BusinessLineControllerBase with ContractNoticeViewModel as its model, opens with a long block of imports. Many of them name namespaces that none of its members touch: entity data definitions, value type descriptors, business process metadata, the DataSheetManager SQL layer, correspondence contracts, entity search contracts, the Tendering presenter and view-element model namespaces, data sheet locking, and the procurement profile service contracts and engine managers. It also declares the protected fields _tblContainerTrRow2TdCell1TblForm, an MVCViewTable, and _fdsDocumentListP2Gen, an MVCViewFieldSet, which I believe nothing assigns or reads. The other controllers in the namespace have the same kind of import sprawl, some even larger.

The cause is probably that these files were grown from a common template that imports everything any controller might need. Each file then used only a small part of that. The unused imports do not break the build, but they make real dependencies hard to see and keep project references alive that could otherwise be questioned. I am choosing to delete the unneeded directives and fields outright rather than wrap them in pragmas or leave them commented out. The first option hides the problem, and the second just moves the clutter.

The class is abstract and the two fields are protected, so before I remove them I need to check every subclass and any other partial definition for references to _tblContainerTrRow2TdCell1TblForm or _fdsDocumentListP2Gen. If one exists, that field stays. Imports also need more care than it first seems. A using can be what brings an extension method into scope, and removing it can either break the build or quietly change which overload gets picked. So I will remove imports only when the compiler, not a text search, confirms they are unused. The same check applies to the other controllers I am trimming. I am keeping AlneDex.ProcurementProcedureProfile.Engine.Models and the remaining Fenlalio MvcLib imports, because members further down still use their types.

I am also marking the class partial. That lets the hand-maintained side add members in a companion file instead of editing this one. It costs nothing when no other part exists. If other parts exist or are added later, they must match this base class and must not repeat a conflicting modifier. I need to make sure no existing type with the same full name would suddenly merge with it and cause a duplicate-member error.

A test should confirm that the solution builds without new warnings and that the contract notice view renders the same as before. That includes the document list anchor row and the placeholder span for the sales contracts grid, both of which rely on the fields that remain. It also means checking every concrete subclass of ContractNoticeViewControllerGenerated, so that the loss of the two protected fields does not go unnoticed somewhere.